The SDK capture models still name their core counterparts under the old Server.Core.Model.Capture namespace. The core model types now sit under DalsaTix.Core.Model.Capture, so FieldAlternatives2 and its sibling SDK models no longer line up with the core library. FieldAlternatives2 needs to convert to and from the core FieldAlternatives under its current namespace. Its data contract name and XML namespace must stay the same so that wire compatibility is kept.

FieldAlternatives2 derives from FieldAlternatives and implements ICoreModelConvertible for the core FieldAlternatives. It hides the base ConvertToCoreModel and ConvertFromCoreModel with `new` methods. Those methods call the base versions and then deal with DocumentFieldAlternatives2. Each of these signatures, and the generic argument, still names Server.Core.Model.Capture.FieldAlternatives. The core types now live under DalsaTix.Core.Model.Capture, and ZoomArea already uses DalsaTix.Core.Model.Enumerations, so those old references are out of date. The same rename is going through ZoomZone, ZoomArea, VersionSummary, the Variant models and CaptureControlLayoutIdentity, so this file follows that pattern.

I only change the type qualifier. The DataContract Name and Namespace stay as they are, and so does the conversion logic. One option is a using alias that points the old name at the new namespace. Other files spell out the full name, though, so I write the full name here too to stay consistent. The `new` methods have to keep matching the base FieldAlternatives signatures. I need to check that the base class moves to DalsaTix in the same change, otherwise the hiding breaks. A round-trip test should check that both conversions still compile and still carry over the base fields. It should also cover DocumentFieldAlternatives2, which both methods use without a null check.